The state dump printed by the test harness lists active texts and open popups, but it does not say whether the level result panel is up or how many stars were earned. It also does not list which buttons can be tapped. Without that, the output is hard to use when debugging or scripting level play.

Right now the dump walks the active texts in the hierarchy and prints each non-empty one with its scene and name. It then prints every open MNPopup with its title, message and labels. Nothing covers the result screen. A glance at the output can't tell a win from a stall, or what can be tapped next. I'll look up the MainFlowView through PlayerLoop.All. If it exists and panelResult is active, I'll print the count of stars whose alpha is above 0.5. I use a threshold instead of exact equality because the star fade may still be animating at dump time. After that I'll list the buttons.

For buttons, I'll list active transforms whose name starts with "button". I'll leave out any with a localScale.x of 0.5 or less, since those are probably hidden or still popping in. I'll also leave out children of another "button" node, so nested image or label parts don't show up twice. The scene builder probably has to deactivate the optional home buttons (gacha, free items, rate us) so the list stays meaningful. Tests should check the result panel and star count after a finished level.